Nothing checks that the start page's New Project really creates a project and tells the user so in the main window's toast. Add a test to the tuning app's tests that pins both down, so a regression in either shows up.

The tests in this class resolve view models from Program and drive them directly. The start page's StartPageVM exposes NewProjectCommand and a ProjectState that reports IsProjectCreated. Program also keeps a record of the toasts it shows in Program.Toasts.Shown. I want one fact that runs New Project with no parameter and checks the project state. It should also check the toast text the user sees. Checking only IsProjectCreated would not catch a missing or wrong message.

The expected toast is LAN.TUNING_CREATED_SUCCESS formatted with LAN.TUNING_CONFIGURATION_DEFAULT_PROJECT_NAME. That means the test file needs the KsLanguage namespace. I compare the whole Shown sequence against a single message. That catches a duplicate toast or a stray one as well as wrong text. Whether Shown starts empty for each test depends on how Program is set up between tests, and that probably needs a look.